The private response-inspection helpers in the Gtmotive client code all take a parameter misspelled as "repsonseResultXml". The misspelling also appears in a static GetEstimate helper elsewhere in the project. It is a small thing, but it turns up in every one of these methods. That makes the code look careless and makes it harder to search for the parameter by its correct name. I'd like the parameter spelled "responseResultXml" everywhere it occurs. Nothing about how responses are classified or deserialized should change. This is a naming cleanup only.

In this class, a set of private helpers takes the raw XML string returned by the service. IsErrorResponse, IsEstimateResponse, IsCodeUrlResponse, IsReportsResponse and IsEstimateListResponse decide what kind of answer it is. GetError, GetEstimate, GetCodeUrl, GetReports and GetEstimateList deserialize it through XmlTransformation.TransformationToObject. Every one of them names its string parameter "repsonseResultXml", which is just a transposition typo. The static GetEstimate in the other Gtmotive class repeats the same spelling.

The fix is a pure rename to "responseResultXml", applied to each parameter and every use of it in the method bodies. The parameters are private method arguments, so callers pass them positionally and never see the name. Renaming them cannot break call sites unless something somewhere passes them as named arguments; that is probably not the case, but I'll search the project for "repsonseResultXml:" to be sure. I'll also search for any leftover occurrences of the typo in locals, fields or comments, so the cleanup is complete rather than partial.

I could also tidy the behaviour the comments point out while I'm here. IsReportsResponse matches any text containing "report". IsEstimateResponse is true for list answers as well, because "estimateList" contains "estimate". IsErrorResponse, by contrast, already uses an anchored regex on the root element. Tightening the other checks would change which branch a response falls into, and that is a behavioural change. It deserves its own discussion and tests, not a quiet ride-along on a spelling fix. So I leave every regex, Contains call and comment as it is and touch only the identifier.

There are no real edge cases, since the bodies stay the same apart from the name. The one thing to watch is that I rename every use inside each body along with the parameter. If I miss one, the compiler catches it because the old name no longer exists. The null handling in GetEstimateList, which returns an empty list when the estimate array is missing, stays untouched.

For verification, a clean build is the main check. Beyond that, any existing tests around response classification and deserialization should pass unchanged, because the behaviour is identical. If coverage is thin, a useful test would feed sample XML through the helpers: an error root, an estimate, an estimateList with and without entries, a codeurl and a report. It should assert today's results, so that a later behavioural cleanup has a baseline to compare against.